When the game starts and the weekly bundle check is due, it should check the bundles again with the server (the info/assetlist request) before the manifest appears. Today the manifest is opened straight away, so a due check is probably skipped and stale bundles can go unnoticed.

In BootManager the start flow calls StartManifest() and then immediately calls page.manifest.Open(). That open is unconditional, so it takes no account of whether the bundle check is due. I think the fix is to let StartManifest own the decision. When the check is due, it requests info/assetlist first and opens the manifest page once that returns. When it isn't due, it opens the page directly. So I drop the open at the call site rather than wrapping it in another due-check there, which would split the same logic across two places. I still need to confirm that StartManifest opens the page on both paths, and look at any other caller that might now open it twice or not at all.

The test should show the effect exactly. It boots, sets up the server with no battle, and goes to the title. There it counts the successful info/assetlist/android requests, then calls LocalFile.Version.ResetValidate() so the check is due, and calls StartToHome. It expects exactly one more request. Afterwards it calls SetValidate() again so the tests that follow are not affected.